Configuration values read as floats, such as SimSrhDefValue, come back wrong when the machine runs under a culture with a comma decimal separator such as German. The value should parse the same under any culture so similarity defaults behave consistently.

GetAsFloat tries the raw text first, then strValSwap, which has the separators swapped, and both attempts use the culture-default overload of float.TryParse. That overload also allows thousands separators. Under de-DE a stored value like "1.0" probably passes the first attempt with the dot read as a group separator, giving 10 instead of 1, so the swapped fallback never runs. I'll pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly instead of forcing invariant culture. That way the dot is rejected in German, the swap is tried, and the try-original-then-swap design stays intact. Separately, the broker config parse leaves brokerInfo pointing at a half-built object on failure; resetting it to null in the catch, in both the core and the alarm plugin utilities, makes the next call read the role again.

The test should assert GetAsFloat("SimSrhDefValue") returns 1.0f while CurrentCulture is de-DE. It must restore the previous culture in a finally block so other assertions and tests are unaffected.